The component editor classes for the LMD controls each carry a nested factory class and a static singleton field. Both have meaningless short names such as uv/atg, uw/ath, ux/ati, uz/atk and atc. The registration code reads like TLMDCustomLImageComponentEditor.uz.atk, so nobody can tell at a glance which factory goes with which editor, and mistakes are easy to miss. The nested factories and their singleton fields should get descriptive, consistent names that say which editor they build. Every place that registers or references them should keep working, and design-time behaviour should stay exactly as it is.

Each component editor in this file, for example TLMDColorComboBoxComponentEditor, TLMDFontComboBoxComponentEditor, TLMDClockComponentEditor and TLMDCustomLImageComponentEditor, nests a class that derives from TBaseComponentEditor.ComponentEditorClass. That class's instance constructor sets FInstanceTypeHandle to the enclosing editor's type handle. Its static constructor fills a public static field with the one instance, and that instance is what gets passed to RegisterComponentEditor. The assist editor already has a readable nested name, AssistComponentEditorFactory, but its field is still called atc. The others are uv, uw, ux and uz, with fields atg, ath, ati and atk. The behaviour is fine. The trouble is that the names carry no meaning, and the registration unit is full of chains like TLMDStatusBarComponentEditor.wk.aur that have to be traced by hand.

The fix is a pure rename. I'll name each nested class after the editor it serves, minus the TLMD prefix and with a Factory suffix: ColorComboBoxComponentEditorFactory, FontComboBoxComponentEditorFactory, ClockComponentEditorFactory, CustomLImageComponentEditorFactory. Every singleton field becomes Instance. One uniform field name reads cleanly, because the nested type already qualifies it: TLMDClockComponentEditor.ClockComponentEditorFactory.Instance. I thought about renaming only the fields, or pulling the factories out to namespace level. Both are worse. Renaming only the fields leaves the opaque type names in every reference. Moving the classes would change their nesting for no gain, and the enclosing editor type already gives each factory a unique scope, so the repeated Instance name never clashes.

The static and instance constructors have to be renamed together with their classes, or C# stops treating them as constructors. Inside each instance constructor the typeof target stays the enclosing editor, so FInstanceTypeHandle still points at the same type. The static initialisation pattern stays as it is, so every singleton is still built once, on first access. Since the field is still public static, external code gets the same object under a new name. The renamed classes are public, though, so any code outside the project that uses the old names would break. I'll probably accept that, since these are design-time registration types.

The references have to follow. The registration unit calls RegisterComponentEditor with AssistComponentEditorFactory.atc for both TLMDAssist and TLMDAssistPage. It also uses the short names for the trackbar, LImage, NImage, fill, panel fill and status bar editors, and for the LED property editor. All of those need to point at the new Instance fields. The same renaming applies to editors in sibling files, such as shadow, technical line, image list box, image combo box, custom list box and status bar. I'll do those together so the naming stays consistent across the package. I still need to search the project for any leftover uses of atg, ath, ati, atk and the other old field names, including editors in this file I haven't touched yet. I also need to check whether anything reaches these types by string name through reflection, because the compiler won't flag that.

There are few edge cases. The AssistComponentEditorFactory is shared by two registrations, so both must change together. Otherwise one resolves and the other fails to compile. The trackbar editor is registered against the custom base class, and that binding must stay, with only the factory reference changing.

For testing, the project must build, which by itself catches missed references. A design-time check should then confirm that each affected component still opens its own editor. That covers the assist control and its pages, the color and font combo boxes, the clock and the LImage descendants. The check should also confirm that each Instance field is non-null and that its FInstanceTypeHandle matches the enclosing editor type.